The module-startup and handle code refers to its helper types by names that tell a reader nothing. The namespace holding LanguageSupport, Progress, ThisModule, the module-load exceptions and ModuleUninitializer is called `b`. The 8-byte struct that holds one GCHandle slot is called `ob`. Anyone reading the load-stage logic, the handle helpers or the scene-listener code has to look up these declarations to learn what they are. I want these types to have descriptive names across the project, including the tests that refer to them. The change should be a pure rename, with no change in behaviour.

Today the module initialization code in Module1 works through a set of helper types in a namespace named `b`. These are the Progress enum behind the initProgressA through initProgressD fields, LanguageSupport, ThisModule, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer. The handle helpers AllocateHandle, SetHandleString, GetHandleString and FreeHandle take a pointer to an empty 8-byte struct named `ob`. The code reads the first 8 bytes of that struct as a GCHandle stored as an integer. Callers reach these helpers by casting LanguageSupport pointers, or offsets into LoadFileData and SceneListener records, to `ob*`. The code works, but the names carry no meaning, and a reader has to jump to the declarations to understand a line like `SetHandleString((ob*)self, ...)`.

I want names that say what each thing is. The namespace gathers CRT startup machinery, so `CrtImplementationDetails` describes it and makes clear that none of it is general application code. The struct is one rooted GCHandle slot, so `gcroot` fits and says directly what the offsets in LoadFileData and the listener records hold. I am renaming the declarations rather than adding `using` aliases. An alias would leave the cryptic declarations in place and add a second name for each type. A full rename keeps one name per type everywhere.

This file has most of the references. I need to change:
- the FixedAddressValueType progress fields and their resets to Progress.NotStarted;
- the throw helpers and RegisterModuleUninitializer;
- InitializeDefaultAppDomain, RegisterUnloadEvents, Cleanup, LanguageSupportConstruct, LanguageSupportDestruct and Initialize;
- the signatures of the four handle helpers;
- GetThisModuleHandle, which takes typeof on ThisModule.

Other partial-class files of Module1 need the same treatment:
- InitializeStages;
- Main, which declares a LanguageSupport local;
- LoadFileDataDestruct and the routine that builds LoadFileData;
- the request handler that reads input and output paths;
- the test and RPC scene-listener code, which casts byte offsets to the slot pointer.

The declarations file itself gets the struct and namespace renames, plus the LoadFileData layout comment that mentions the handle type. The test that checks OnDomainUnload is registered in ModuleUninitializer's handler list also names the namespace, so it has to move too.

The edge cases are mostly about missing a spot. Because the old namespace name is a single letter, a plain text search for it will hit unrelated identifiers. I should rely on the compiler to find every qualified reference instead of doing a blind replace. I also need to check that nothing else in the project declares a type or namespace called `gcroot` or `CrtImplementationDetails` that would clash. Layout must not change: the struct keeps its Sequential layout and 8-byte size. All the offset arithmetic (8 and 16 in LoadFileData; 24, 32 and 40 in the listeners) depends on that, and none of those numbers should move. The failure message strings passed to SetHandleString stay as they are.

No behaviour changes, so the existing tests are the main guard. The startup test should still show that OnDomainUnload is in the uninitializer's handlers, along with its checks that the app-domain exit list exists and the lock is created. I also want the handle round trip to keep working. A string stored through SetHandleString on a freshly allocated slot should come back unchanged from GetHandleString, and FreeHandle should release it. The scene-listener paths that store three strings at fixed offsets depend on exactly that.

If everything compiles and those tests pass, the rename is complete. Any reference I missed would fail to compile rather than misbehave at runtime, which is why I trust the build to catch stragglers.